The native physical schedule planner no longer compiles. It still refers to the block detection state as `Detected`, but the detection enum now calls that state `Sensed`. Separately, the loop over candidate paths reads a pattern-bound result in a branch where it is not definitely assigned. The planner needs to build again with its behaviour unchanged: a sensed destination, or a dark destination reached from a sensed origin, is accepted. The first refusal is kept unless a later path succeeds.

The detector checks in the planner compare block occupancy against `BlockDetection.Detected`. That happens in two places. One is the per-leg test that returns "native_physical_schedule_detector_required". The other is the direct-path check, where the destination must be detected, or dark with a detected origin. Since the enum member is now `Sensed`, I only swap the member name in those three comparisons and keep every condition exactly as it is. I leave the refusal strings and the comments about a "detected" origin as they are. Other files in this pass make the same kind of renames, like `TrainName` to `Name` and `Error` to `ErrorMessage`, so this is alignment work, not new behaviour.

The loop that tries each candidate path is the other break. It binds `composed` through `is { Success: true } composed` and then uses `composed` in the `else` branch. There the pattern failed, so the variable is not definitely assigned. I could add a second pattern, but the clearest fix is to call `PrepareComposed` once into a local. I return it if `Success` is true and otherwise record it with `first ??= composed`. The ordering stays the same. A `RunReason` refusal or an earlier failed composition still wins as the first refusal, and a later usable path still returns straight away. Tests should pin down three things: a dark destination is accepted only from a sensed origin, an undetected block is refused, and when several paths are given, the first failure is reported unless one path succeeds.